The DBChangesRepository file imports several cross-cutting namespaces it does not use: logging, security, dependency resolution and util. These probably no longer exist under the reorganised Utilities namespaces, so they block the build. The file should compile and carry only the imports it needs.

DBChangesRepository currently imports four namespaces under TaxDeed.Infrastructure.CrossCutting: NetFramework.Logging, Security, NetFramework.DependencyResolution and NetFramework.Util. The cross-cutting code is probably being consolidated under TaxDeed.Infrastructure.CrossCutting.Utilities, and other files are moving to Utilities.Logging, Utilities.TimeDelay and so on. If so, these older namespaces no longer resolve, and each using directive becomes a compile error. As far as I can tell, the repository body does not reference any type from them. The right fix is to drop the four usings rather than repoint them at Utilities equivalents. I still need to confirm there are no hidden references, such as extension methods, that one of them supplied.

I keep the domain, DBContext, SqlClient and validation imports, since those look tied to the repository's EF and SQL error handling. The test that matters is that the project builds cleanly. I also need to check that DBChangesRepository behaves as before, because removing imports should not change its behaviour.